The Spread sources carry many using directives for namespaces that are unused or probably absent from this project, such as FarPoint.Win.Spread.Commands, UserDefinedFunctions and the GrapeCity.Spreadsheet Crypto, Grouping and Header namespaces. These can block the build or add noise. Only the directives the code actually needs should remain.

This file imports FarPoint.Win.Commands, FarPoint.Win.Serialization.Spread, FarPoint.Win.Spread.Commands, DataValidation and UserDefinedFunctions, plus GrapeCity.Spreadsheet.Crypto, Grouping and Header. Nothing here seems to rely on them, and some of these namespaces probably have no types in this project. A using for a missing namespace is a compile error in C#, not just a warning. I plan to drop those directives and keep the ones still in use: FarPoint.Excel, CellType, Dialogs, Model, UndoRedo and the GrapeCity.Spreadsheet core, Commands, Drawing and UI namespaces. Stubbing the missing namespaces so the directives resolve would only hide the real dependencies.

The same cleanup runs across sibling files, for example stray Commands imports in the small command and undo files. Types that are still needed, such as ParseException in FarPoint.Win.Spread.Model, get brought in where they are used. Removing an import can bring back an ambiguity that an alias had hidden, or break an extension method call. So the test is a clean build of the whole project with no missing-namespace or unresolved-type errors.